Several factory methods in the Bomber screen code create an object, store it in a local variable, and return that variable on the next line. This covers loading the background texture, building the landscape generator, and creating the bomber's texture and position updaters. The temporary variables add nothing and make these short methods noisier to read and review. Each of these methods should return the new object directly. Behaviour must not change: the same objects are built from the same arguments, the same content is loaded, and null is still returned for parameter types that are not recognised.

At present, BuildBackgroundTex loads a Texture2D through Content.Load into l_texture and then returns it. The landscape builder computes l_index from DateTime.Now.Millisecond, builds a LandscapeGenerator into l_generator, and returns that. The texture updater factory checks for BomberTextureUpdaterParams, casts with as, builds a BomberTextureUpdater into a local, and returns it. The position updater factory does the same for three parameter types, LinearPositionUpdaterVPhysicsParams, LinearPositionUpdaterDecreaseBomberParams and SinusoidalPositionUpdaterBomberParams, each in its own branch. Every one of these locals is assigned once and used only in the return that follows, so it is pure ceremony.

My plan is to return the constructor call or the Content.Load result directly. I will keep the l_params casts and l_index as they are. l_index carries a comment about varying the landscape between runs, and the casts keep each branch readable. I could also fold the `is` test and the `as` cast into a single pattern, but that goes beyond a readability cleanup, so I will leave it alone. One oddity: BuildBackgroundTex takes a_content yet calls the Content member. That looks unintended, but fixing it could change which content manager loads the texture, so that question belongs elsewhere.

There are no tricky edge cases here. Order of evaluation and argument order stay the same, and so does the trailing return null for unmatched parameter types. Because the declared return types are unchanged, callers need no edits. I should still grep the rest of the project for the same assign-then-return pattern, since similar methods elsewhere probably deserve the same treatment for consistency.

If there are tests, they should confirm behaviour rather than structure. Each position parameter type should still produce its matching updater class, the texture updater factory should still return null for foreign parameter objects, and the landscape builder should still return a non-null generator. Most of this needs a graphics device and content, so a successful build plus a quick run of the game is probably the practical check.